Across the challenge scripts, spawned objects are created with an explicit (GameObject) cast on the result of Instantiate, even though the generic overload already returns the input's type. These casts are redundant noise that hides intent and draws IDE and compiler-style warnings. Clean them up in Challenge_descend and the sibling scripts so spawning reads plainly, with no change to runtime behaviour.

In Challenge_descend, three spots wrap Instantiate in a (GameObject) cast: the confetti spawned from ph2 at the guessed item, the guess-counter pointer copied from guesscounter.gameObject, and the copy made in PlaceItem from item.gameObject. Since the original passed in is already a GameObject, Unity's generic Instantiate<T> returns a GameObject, so the cast does nothing beyond adding clutter. That last claim depends on ph2 being declared as a GameObject field. I probably need to check that, because if ph2 were typed as plain Object the non-generic overload would be picked and dropping the cast would fail to compile. The compiler would catch that, so it is not a silent risk. Position, rotation and the following tag, scale, Set and AddComponent<Movers> calls all stay as they are.

The same pattern shows up in Challenge1, Gifterator, GUI_SCR, CALTETIA_TVChallenge and CALTETIA_Tree, so I am doing the sweep across all of them and not fixing one file in isolation. Gifterator also has a redundant (int) cast on the integer Random.Range, and that cast goes too. I am removing the casts rather than switching to var, because the explicit GameObject declarations read clearly and match the surrounding code. No new tests are needed: behaviour does not change, and a clean compile plus each challenge still spawning its props is enough.